When the game cannot reach the server, or the server sends back an answer it doesn't understand, the player sees nothing. The error calls just throw "not implemented". The scene needs a visible popup with a localized message for both cases, plus a way to close it again.

Right now HideErrors, ThrowConnectionError and ThrowUnknownError are static stubs that throw NotImplementedException. Any network failure that reaches them makes things worse instead of telling the player. Callers already use the static API, so I'll keep the static signatures and back them with a single scene instance that registers itself in Awake. The instance holds a TextPopup field, errorPopup. Both throw methods share a helper that looks up a localization key ("connection_error" or "unknown_error") and passes the text to errorPopup.ShowMessage. The bool flag parameters stay in place but aren't used yet.

Edge cases: if no instance exists (a scene without the popup), every call should quietly do nothing. HideErrors should only call ClosePanel when the panel is actually showing. The scene builder has to create the InfoPopup object and wire up errorPopup, its PopupPanel and its label. A test should check that each throw shows the matching localized text, and that hiding works both when the popup is closed and when there is no instance.